Bulk imports in the import utilities produce broken SQL. Training-detail imports fail once a sheet has more than one row. Blank optional fields turn into empty gaps in the value list. Values line up with the wrong columns in both the training and calendar-date inserts. The training follow-up part of an override string is cut off wrongly. Bank payment rows are inserted again on every later row. One failure path reports success. Imports should build valid statements for every row, store each value in its intended column, and report failure when the work did not happen.

The training import sets `insert` once, before the row loop, to the "insert into maptrainingdetails(...)values" header. Each row then appends its value tuple, followed by the follow-up insert from `SqlConstants`. From the second row on, the tuple follows the follow-up statement directly and has no header of its own, so the batch is invalid. I'll keep the header in its own local and prepend it to every row's tuple. `insert` then only grows with complete statements. I prefer this to resetting `insert`, because the follow-up statements are meant to build up alongside the rows.

Blank codes and missing dates are replaced with `DBNull.Value.ToString()`. That returns an empty string, not the SQL keyword, so the statement ends up with ",," sequences. Every one of these spots, in both the training and calendar code, needs the literal "null". These values are concatenated unquoted, so the keyword goes in as is.

Column order is the larger problem. The training column list has 17 entries, but the old tuple has 18 values: `TrainingName` sits in the seventh slot, and both `MinStudentAtt` and `MinCompletion` appear. I'll line it up with the list. The company/"TP" expression goes to CompanyCode and the escaped `TrainingName` to M01TRAININGPROGRAMCODE. Then come employee, contractor, vendor, trainer, unit, the three dates, max days late and margin, then `MinSchdPassingPrcnt` before `MinStudentAtt`, then the RW fields and `TrainingLV`. `MinCompletion` has no column, so it drops out. The calendar insert names 10 columns but supplies 9 values, and day name, month and holiday description are in the wrong places. The order should be company, id, `day`, quoted `dayName`, `monthId`, `isHoliday`, quoted `HolidayDesc`, the gazetted flag, `dblFrom`, `dblTo1`. For the gazetted flag I plan to use `ValueConverter.Int(isGazettedHoliday)`. I still need to check that this overload takes a bool and returns 0 or 1.

In the row loop, `over` is split with `Split('#')` when it contains "#$#". Splitting on the single character gives three pieces, so index 1 is just "$" and the training follow-up text is lost. I'll split on the whole "#$#" token with `StringSplitOptions.None`, which keeps both halves intact. The bank block loops over `brankInfo` from index 0 for every row. The list appears to grow across rows, so earlier banks get inserted again. I'll keep a counter declared before the loop, start from it, and set it to `brankInfo.Count` after each pass. Only newly added entries get processed. The counter has to be updated inside the same branch as the loop, or a skipped row would leave it stale. I believe it is, but that needs checking.

Near the end of the method, a nested block returns true when its inner condition holds. Otherwise it falls through to the outer `return true`, so the caller sees success even though nothing was done. That branch should return false. The outer `return true` stays for cases that never enter the block. Callers that treated the old result as success may need a look.

Tests should import a training sheet with at least two rows, some with blank vendor/trainer codes and no expiry date, and assert that each row produces a full insert with NULLs in the right columns. A calendar import should include a gazetted holiday and an ordinary day. An override string containing "#$#" should route both halves correctly. Importing several employees with bank details should insert each bank exactly once. The failing branch should return false.